Two in-game behaviours need tests that state what we want. When the first tutorial target is deactivated (pooled rather than destroyed), the tutorial bubble should move to its second message instead of jumping to the third. And the free character-try panel should close straight away when the player already owns the character, since there is nothing left to offer.

The kill-tutorial test deactivates `objectToDestroy[0]`, runs half a second, and then expects `bubble.content` to read false, false, true. That skips the middle step. Across the project, despawned objects now go back to the pool and are only deactivated, not destroyed. So the tutorial should probably treat an inactive target as killed and advance one step at a time. I am changing the expectation to false, true, false. The rest of the test stays as it is: it still checks that `panelGo` and `tutCompleted` stay hidden until the second target goes. I still need to check that the tutorial's own step logic matches this.

For the free-try panel, the existing loop covers the rejection path: the panel closes, `Time.timeScale` is back to 1, and the player remains `hero`. I am adding the case where `ownedCharacter_1` is already set in PlayerPrefs and a reward video has been requested. Turning the panel on should then deactivate it at once. The test pins down the outcome only, that `free.gameObject.activeSelf` is false. It does not pin down how the panel decides this. The panel's enable handler probably needs to check ownership, so I should look there.